Enemies that turn their gun toward a target still send their shots wherever their camera happens to face, so they miss targets they are clearly aiming at. Shots should follow the direction the gun points, without changing how a player's shots behave.

Right now Gun.Shoot takes the owner's camera as its aim, or the gun's own transform when there is no camera. Every shot's direction is that aim's rotation plus random spread within BaseAccuracy. An enemy rotates its gun toward its target, but its camera can point elsewhere, so its shots go the wrong way. A player holds the gun along the camera, so using the gun's rotation for direction should serve both. That is simpler than having each owner steer its camera. The camera only matters for the origin: when Muzzle.InSomething, the shot starts from the camera's position. With no OwnerCamera it now starts from the muzzle.

The crit test in CombatTests needs to pin this down. It should turn the owner camera 90 degrees in yaw and leave the gun at identity, then check that both targets along +z still take double damage. In the melee test I'll swap the hand-built target with an added PlayerController for an instance of the Players/Player prefab. The prefab is probably needed for the setup this code expects, and it keeps the test closer to a real player.